In unstuffing, when a yard location is rejected as invalid, the location save still reports success. This covers both the single-row save and the 40-foot slot check. The Save loop then carries on as if the slot had been stored. A rejected slot should report failure so that callers can stop and keep the entry.

Today, when CheckValidLocationForLoad40 or the single-row location check fails, the code shows "Invalid Yard Location" and sets rst to true. In the single-row path it also restores the cell to OldLocation. Callers cannot tell that rejection apart from a successful save, and the existing comments already admit that the Save loop continues past a rejected 40-foot slot. The fix is to drop the rst = true assignment in both rejected branches. rst should then stay false, since the else branches are presumably the only places that set it, but I still need to confirm that it starts out false in both methods. I prefer this over adding a separate rejection flag, because the boolean already means "saved" to its callers.

I also need to check the callers of both methods. Each should now stop or skip on false, and none should treat false as something to ignore. In the single-row path the OldLocation rollback stays as it is. The Shifting form's CheckNewLocation gets the same fix for special locations, where it will now return the actual update result. Tests should check three things: a rejected slot returns false, a 40-foot rejection halts the Save loop, and no location row is written for the rejected entry.